Several scene-navigation handlers in UniversalDownButton use a parameter named `temp`. Previousbtn is one of them. Its integer picks which button was pressed in the current reception or changing-room scene, and from that which level `GameManager.Instance.lv` is set to before scene 10 loads. The name says nothing about this. Anyone reading or wiring up the buttons has to work out from the branches what the number means. Please give it a name that says it is the pressed button's number, without changing which level any button leads to. This is part of a wider effort to replace throwaway names such as `temp` and `ppp` across the scripts.

Previousbtn first calls StateSaverAndLoader.instance.SaveTheState(). It then checks the active scene name ("0.2ITofficeRecepetionScene", "0.6RecepetionScene2", "0.8ChangingRoomScene", among others). Within each scene it compares the integer argument against small values and sets GameManager.Instance.lv before calling SceneManager.LoadSceneAsync(10). For example, in the first reception scene 1 maps to level 5, 2 to level 3, 3 to level 1 and 4 to level 4. The argument is plainly which button was pressed, so I'll call it `buttonNumber`. It is not a level, unlike SelectionScene.ButtonForLift, where the same kind of `temp` becomes `level` because it is assigned straight to lv.

This is a pure rename, done in place. I'm leaving the chain of independent `if` statements alone. So the scene-name comparisons, the level mapping and the hard-coded scene index 10 all stay exactly as they are. Turning the branches into a switch or a lookup table would be tidier, but it mixes a behavioural risk into what should be a zero-risk cleanup. The misspelled scene names have to stay too, because they must match the real scene names.

Unity serializes the integer argument of a persistent OnClick call by value, not by parameter name. So button wiring in the scenes probably keeps working, but it is worth a quick check in the editor. I need to catch every use of the old name inside the method, including the else-if branches further down. Any missed use would fail to compile rather than misbehave quietly. Alongside this I'm renaming the matching vague locals in SelectionScene and StateSaverAndLoader. There is no automated test for this. A manual check that each button in each scene still lands on the same lv value is enough.